The editor's per-viewer theme wrapper in GeoVIS is a public class called Theme. ThemesPRO also has a public class called Theme. Code that imports both cannot use the bare name without qualifying it every time. The wrapper needs a distinct public name so both classes can be used side by side without ambiguity.

The wrapper class in GeoVIS holds the AxTNxeditor control, an ObjectsVisibility instance and the theme name. It reads through TNLrequest and writes through TNLexecute. ObjectsVisibility refers back to it by type in three places: the ObjectVisibilityChanged event, the m_theme field and the Friend constructor, which copies the four ShArc visibility flags. Because the class is simply named Theme, it clashes with the Theme type that ThemesPRO's list returns from Item. Any file that sees both names probably has to spell out a namespace.

I could qualify every use instead. That leaves a trap for each new caller, so I am renaming the class to ViewerTheme. Behaviour does not change. The rename reaches past this file. Viewer implements IEnumerable(Of KeyValuePair(Of String, …)) and raises several Protected Friend events typed on the class, so those signatures must change with it. ShArcMultiViewer's handler has to take parameters that the PropertyChanged arguments convert to, or the Handles clause will not compile. Its For Each loops and its ThemeNew constructions also need the new name. Other references in the project still need a search. A check should confirm that the project builds with both theme types referenced unqualified in one file, and that event handlers still bind.